When the repair wizard resets the FTDI devices, a device that opens but then fails to reset is still reported as "Reset". A device that fails to open gets a misleading "in use by another program?" message. The report should say honestly which devices were really reset.

In the loop over lFtdi.FtdiDevices, the code reports success as soon as OpenDevice returns true. It calls ResetDevice and ignores its result, closes the device, and writes "Reset" plus the serial number. If the device's port has gone away, or the reset itself fails, the status still says it was reset. A failed open gets a guess about another program holding the port, which may not be the cause. I want success to mean that both the open and the reset worked. So I'll put ResetDevice into the same condition as OpenDevice, and report every other case as "Could not reset" with the serial number.

Since the open may succeed and the reset fail, CloseDevice has to run on both branches. I'll move it after the if/else so no handle is left open. I should check that CloseDevice is harmless when the open failed. One failure must not stop the rest of the loop.

A test should use two simulated devices and remove one device's port. It should then expect "Could not reset " for that device and "Reset " for the other.